Some worksheet variables in the ribbon code are named after the wrong sheet, which misleads anyone reading it. In the routine that fills the depreciation formulas, the variable holding the DEPAF sheet is called WSTOPEAF, although TOPEAF is a different sheet that the same formulas look up. In the CFDIC branch, the sheet variable is called WSCFDIRC. Each variable name should match the sheet it holds, and the comments should match too, so the code reads correctly. Nothing in the workbook should behave differently: the same formulas go to the same cells, and protection and selection work as they do now.

The routine takes the active sheet as ws. It also takes Sheets["DEPAF"] into a variable named WSTOPEAF, and after selecting through ws it does the rest through that variable. It reads ActiveCell.Row as ultimo and unprotects the sheet with 4954. It builds the A5:A{ultimo} range, writes the FormulaLocal block from H to AD on each pass, clears the active row and protects the sheet again. All of that targets DEPAF. The name is the trouble, because the formulas themselves refer to TOPEAF!$A$2:$A$19 and its columns B and C. A reader who sees WSTOPEAF.get_Range("H5:H…") beside a formula that reads TOPEAF can easily think the code writes into TOPEAF. The CFDIC branch has a smaller version of the same problem: it loads Sheets["CFDIC"] into WSCFDIRC.

The fix is to rename each variable after the sheet it holds: WSDEPAF and WSCFDIC. I am keeping the existing WS-plus-sheet-name style rather than changing to something like depafSheet. This file already names its sheets in that style, and the surrounding ribbon handlers are being cleaned up the same way, with names such as ISRC, INICIO, dyp and dejer replacing vague names like PAG14 and sheet9a. A new naming scheme now would make the change bigger and harder to review without making it clearer.

The main risk is a careless text replace. The string "TOPEAF" appears inside the formula literals as a sheet reference (TOPEAF!$A$2…). Those literals must stay exactly as they are. If they change, the H column would look up a sheet that does not exist, and every row marked N or H would evaluate to an error. So I will rename only the whole identifier WSTOPEAF, and I will check afterwards that every FormulaLocal string is unchanged character for character. The same care applies to WSCFDIRC: I will rename only that identifier and leave the Sheets["CFDIC"] key alone. CFDIRC may also be the name of a real sheet somewhere else in the project, so a project-wide replace is probably unsafe. The comments that mention the variable, including the one saying ActiveCell is read through it, need the new name as well.

While I am on these lines, I will remove the redundant parentheses in int tope = (Variables.Activos.TopeActivos). This changes nothing. Everything else in the routine stays as it is: the nombrehoja check, the ultima/End(xlUp) selection, the per-pass loop and the final ClearContents of the active row. Any change to what those parts do is separate work and should be reviewed on its own, not mixed into a rename.

These variables are local to their methods, so nothing outside this file refers to them. The rename can only break the build, and the compiler will report any reference I miss. The related renames in the other ribbon handlers are not part of this file and stand on their own.

For verification, the build should succeed with no references to the old names left in this file. The formula text written to each column from H to AD should be exactly what it was, and the password passed to Unprotect and Protect should stay 4954. A manual check would run the button on a DEPAF sheet with a few asset rows. It should show the same formulas in rows 5 through the last asset, the row below cleared, and the sheet protected again. Running the CFDIC load should leave that sheet visible, frozen at row 1 and protected, as it does today.